In ArchiveManager, the local variables and the parameter that hold the serialized config text are all named `str`, which hides what they carry. Give them a name that makes clear they hold JSON, so the save, load and parse paths read clearly. Behaviour must not change.

ArchiveManager serializes its key/value list with JsonUtility.ToJson and stores it in PlayerPrefs under userId + "_allcfg_raw". On load it reads the string back from PlayerPrefs and passes it to parseData. parseData returns false on a null or empty input, deserializes the string into KeyValues, and only after that clears valuesMap and refills it. In every one of these spots the text is called `str`. That name says nothing about the content, and it is easy to confuse with a key or a raw value. I'll rename it to `json` in the save method, the load method and the parseData parameter.

This is a purely local rename. The PlayerPrefs key, the null/empty check and the clear-after-parse order all stay the same. The parameter name is not part of parseData's call signature, and the method is private, so callers are unaffected. Nothing new needs testing. An existing round-trip of save then load should still restore the same values.